Several channel integrations each carry their own copy of the code that drops the "cm-get" marker file telling the hotel system that booking files are waiting. The copies can drift apart. The marker should be produced in one place, with every channel behaving the same way.

Right now this block, once `written` is true, gets an ID from `webServices.g.GetID(false)`. It writes a temp file `tmp-in-cm-get-<ID>.txt` under the interface folder. The file holds a nine-digit zero-padded ID, a timestamp, the text "cm-get    file rx" and 250 spaces of padding. It is then renamed to `in-cm-get-<ID>.txt`. The same sequence appears almost word for word in the STAAH and ResOnLine handlers. The webService class already has `writeGetRecord()`, documented as doing exactly this "as the other channels do", but it is private. So the duplication is simply that nobody could call it.

Rather than pulling the copies into some new shared helper, I'll make `writeGetRecord` public and call `webServices.webService.writeGetRecord()` from here, as the other two call sites will. I should confirm that the method's record layout and the temp-then-rename order match these inline copies before I swap them. If they differ, the hotel system could read the marker differently. A test should check that calling it leaves only the final `in-cm-get-` file with the expected content and no stray temp file.